The RibbonStyle.Office2007 enum member is being retired in favour of clearer style names, so code that still checks for it no longer expresses the intent. The quick access toolbar layout must keep reserving its right-hand region for the correct ribbon style.

In this layout code, two places check the ribbon style against RibbonStyle.Office2007. The first computes the toolbar's available tool width: it subtracts RibbonMetrics.QatRightRegionWidth and then does more work alongside minimumCaptionAreaWidth. The second computes the extent from QatWidthActual and adds the same QatRightRegionWidth. Both checks have to move together. If only one were switched, the measured extent and the space handed to tools would disagree, and tools could overlap the right region or leave an unexplained gap.

Once Office2007 goes away, each caller has to pick the style it actually means. Elsewhere, the inactive caption colour fallback moves to Office2K7. Here, I tie the QAT right region to RibbonStyle.Traditional, because the reserved end area is probably part of the traditional ribbon look rather than a specific Office version. I still need to search the project for any remaining Office2007 references, including the enum definition, designer serialization and persisted settings. A test should confirm that with Traditional the QAT extent includes QatRightRegionWidth and the available tool width is reduced by it, and that with other styles neither adjustment happens.